In the background-zone collection wrapper of the IproPlus bindings, each accessor (GetEnumerator, GetItem, GetEngine, GetDocument, ItemByUniqueID) keeps the native interface pointer it gets back in a local called `zero`. Readers take that name to mean a constant null, which is wrong for a variable that a native call fills in with a real pointer. That makes the null checks and wrapper construction harder to follow and review. The accessors should read clearly. Behaviour, signatures and error handling must stay exactly the same.

Each of the five accessors works the same way. It declares an IntPtr set to IntPtr.Zero and passes it by `out` to a native delegate such as pGet_NewEnum, pGetItem, pGetEngine, pGetDocument or pItemByUniqueID, along with this.pInterface. It hands the returned HRESULT to Marshal.ThrowExceptionForHR. If the pointer is non-null, it wraps it: in an Enumerator<BackgroundZone> for enumeration, or in a BackgroundZone, Engine or Document built with the `false` flag. If the pointer is null, it returns or assigns null. The only problem is the local's name, `zero`. After the call it holds whatever the native side wrote, so expressions like `zero != IntPtr.Zero` read almost like a tautology and hide what is being checked.

I will rename the local to `ptr` in all five methods. The name is neutral and accurate, and it says plainly that the variable holds an interface pointer. I considered more specific names, such as one per method for the enumerator, item, engine or document. But the methods are copies of each other, and one shared name keeps them uniform and easy to compare. I also considered collapsing the double negation `!(x == IntPtr.Zero)` into `x != IntPtr.Zero`, or factoring out a helper for the call-check-wrap sequence. I am holding back on both so that this change stays a pure rename with nothing else to review. Other wrapper classes in the project probably use the same `zero` convention. They may deserve the same treatment later, but that needs a separate look and is outside this change.

The edge cases are the ones the code already handles, and they must not shift. A failing HRESULT still throws before any wrapping happens. A null pointer still yields null rather than a wrapper. The `false` argument to the BackgroundZone, Engine and Document constructors stays as it is, and so does the initial IntPtr.Zero value. The public signatures and the out parameter names (BackgroundZone, Engine, Document) stay untouched, so callers are unaffected. The local is scoped to each method, so the rename cannot collide with any field or parameter. The parameters are named Index and ID, not ptr.

No other code needs to change. Existing tests, if any exercise this collection, should pass unchanged. A useful check would pin down two things for each accessor. First, a null native pointer produces a null result. Second, a non-null pointer produces a wrapper of the correct type. That would confirm the rename left the null-check logic intact.